When a stock item's profit percentage is 100, recalculating its price divides by zero and fails. Separately, when labour is stripped from a profit-only stock item, the merchant price keeps the labour amount. Both paths should produce correct prices without errors.

In the else branch, priceAt0 is computed as merchantPrice divided by (100 - tempProfitPercent), times 100. With decimals, a tempProfitPercent of exactly 100 makes the divisor zero, which throws. I guard that case inline: when the divisor is zero I take merchantPrice itself as priceAt0 instead of dividing. This is the smallest change that keeps the existing formula for every other value. Falling back to merchantPrice is a pragmatic choice rather than a mathematically derived one, and I still need to check that the following returnPriceInRands conversion and commission step behave sensibly with it. Values above 100 give a negative divisor and are not handled by this guard.

In the profit-only branch, the warning box appears, tempPriceAt0 is reduced by stock.rands_labour, and labour is zeroed. merchantPrice keeps the labour amount, so anything that uses it later probably disagrees with price_at_0. I also subtract rands_labour from merchantPrice there, before labour is cleared. Tests should cover a profit percent of 100 without an exception, and a profit-only item with labour where both prices drop by the labour amount.